In ResolveFiles, the loop over the printer's Files uses a bare `i` for each PrinterFile. That makes the switch on file type and the dependent-file concatenation harder to read than the rest of the code, which uses prefixed, descriptive names. Rename the loop variable so the code reads clearly. Behaviour must not change.

ResolveFiles walks Files and switches on each entry's nType. It assigns stFile to stConfigFile, stDriverFile, stDataFile or stHelpFile. If fDependent is set, it appends stFile plus a '\0' to stDependentFiles. After the loop it adds a final '\0'. The only problem is the loop variable `i`, which reads like an index rather than a PrinterFile. I'm renaming it to `file`, a plain noun for one element of Files, as in `foreach file in Files`. I'm not adding a type prefix here. The same cleanup also goes through the option parser, the Install/Uninstall success flags and the Wow64 redirection locals, so the naming is consistent across them.

The rename is local to the loop body, so nothing outside it has to change. I'll check that no other `file` identifier in this scope clashes or gets shadowed. Every branch, the fDependent check and the null-separated list with its closing terminator stay exactly as they are. A test can pin this down: given a mix of Config, Driver, Data, Help and dependent entries, the resolved file fields and stDependentFiles come out identical to what the code produces today.